GetUserNameByEmail returns an empty string for most real email addresses, because it only queries the membership store when the address matches the password strength pattern. Any non-empty email should be looked up, so users can actually be found by their address.

Right now GetUserNameByEmail checks the email against the password strength regex before calling Membership.GetUserNameByEmail. That pattern requires 8 to 15 non-whitespace characters plus a letter and a digit-or-symbol class. An address longer than 15 characters never reaches the store, and neither does a short one. That validation was probably copied from the password rule by mistake. It is not an email check, and it silently rejects valid input while the method reports nothing wrong.

I could swap in a real email regex, but validating format isn't this method's job. The store simply returns no match for an unknown address. So I'm keeping only the null-or-empty guard, which avoids a pointless call, and rewriting the summary comment to say that. A test should cover an address longer than 15 characters and one without digits, and check that both reach the lookup. It should also check that null and empty still return an empty string.